Saved high scores do not survive a restart. The checksum kept with each stored score includes a term from the gamer name that comes out differently on each run. A score saved in one session then fails its check when it is loaded in the next. Scores should keep the same checksum from one start to the next.

The checksum getter combines three terms with integer arithmetic: Score times maxLevel divided by 7, When.Ticks divided by a fixed constant, and Gamer.GetHashCode() divided by 4. The first two depend only on stored data. string.GetHashCode does not promise to return the same value across process runs, so a score written in one run probably gets a different checksum when the check is redone after the next start. It is then likely treated as invalid. I still need to confirm how DoDecode and the callers compare it. I will keep the formula's shape, the order of the terms and the divide by 4. Only the source of the gamer term changes. It becomes a small private static hash that I define myself: seed 17, then multiply by 31 and add each char, with overflow wrapped in an unchecked expression.

Edge cases. Overflow has to wrap, not throw, so unchecked is required. A null Gamer would throw in the loop, just as calling GetHashCode on null throws now. An empty name hashes to 17. Scores already saved under the old per-run hash are already failing, so nothing more is lost by them. A test should check that one gamer name gives the same checksum in separate instances, and pin an exact expected value for a fixed name, score, level and time. That value must not depend on the runtime.